The panels that hold video/open-cell buttons have no way to switch off a single button. Once a cell is opened or a video reward is used, that button should go away. It should either shrink out smoothly or vanish at once, and it should stop reacting to clicks.

The base panel class can toggle the whole group of buttons through things like the show/no-internet logic, where `_noInternet` and `_speedUp` are set active. It has no per-button retirement. The derived panels each keep arrays of buttons (`_videos`, `_videoButtons`) and need to drop one by index. I'm putting a shared protected static helper on the base so both panels reuse the same behaviour and don't each copy the tween code. It takes a `UISimpleButton` and an `instantly` flag. It calls `Unlisten` first, so a click during the shrink can't fire again.

For the animated path I use DOTween's `DOScale` to zero over 0.3 seconds, then deactivate through `GameObjectHelpers.Deactivate` on complete. That needs the `DG.Tweening` and `Acme.Helpers` usings. The instant path skips the tween.

One edge case needs a look: the scale stays at zero. Any code that later shows the button again probably has to reset its scale. A test should check that the button is unlistened and inactive on both paths. It should also check that the panel with `_available` marks that index available again.